The UI tests for the XPR plasma screens are timing-sensitive. After it opens, the process-selection dialog fills its grid and moves the selected row when it is activated. The helper that picks an H process scans that grid once and then presses Select, so it can choose the wrong row or none at all. The diagnostics test also closes the window right after the error box is dismissed, before activation has returned to it. The tests should wait for these steps to happen.

Today Scegli opens frmSelezionaProcessi and, in a single Esegui call, walks fGridProcesso looking for a row whose text starts with the process code and a space. When the loop ends it clicks butSeleziona anyway. The dialog's activation is what fills the grid and moves its row, and that can happen after my scan or in the middle of it. If the grid is still empty or the row is moved back later, Select confirms whatever row is current, and the only sign is a later StartsWith failure on txtFunzioneH. I'd rather put the scan inside Aspetta. The search and the click then run in the same pass, and the click happens only when the row is found. If the row never shows up, Aspetta returns False, and passing sH as the assertion message makes that failure clear. A separate wait followed by a click would leave room for the activation to move the row in between. The Cylevan tests have their own copy of this helper and need the same fix.

In the diagnostics test, dismissing the "024" message box hands activation back to frmHyperDiagXPR1, and its Activated handler raises OUT 16384 again. If ChiudiDiagnostica runs first, that write races with the close. So I'll wait until Form.ActiveForm is the diagnostics form before closing it. The test then pins down both things: the box reactivates the window, and the close comes after that.